The header's application navigator hides every application whose builds the user may not manage. A user who may only view an application can't find it there. The navigator should list each application the user may view, and hide the ones they may not view.

Right now the navigator's application list takes the cached applications and filters them by search term on application or group name. It then keeps only those where WebUserContext.CanPerformTask passes for Builds_ManageBuild, scoped to the application's group and id, and sorts ungrouped applications first, then by group name and application name. The permission check is the wrong one. The navigator is for getting around, so the right test is whether the user may see the application, not whether they may manage its builds. I'll switch the check to Applications_ViewApplication and keep the same group and application scoping and the same null arguments. The search filter and ordering stay untouched.

The test should create an application and call GetApplications with a search term. In one case deny only Builds_ManageBuild and assert the application still appears. In the other case deny Applications_ViewApplication and assert it is gone. That pins down both directions of the change.